The helper on PdfTokenWriter that appends a literal string to a content stream is named AttachPane. The name does not say what the helper does. Every caller uses it to write raw operator text into a stream: path operators, q/Q pairs, BT/ET, the XMP packet header. A reader who sees AttachPane next to FindVector has to open the implementation to learn that it only writes text. The helper should carry a name that states it writes a string into a stream. Every call site across annotations, forms, graphics, redaction and metadata needs to be updated so the library still builds and behaves exactly as before.

Today, appearance-stream construction in this annotation file interleaves two PdfTokenWriter calls. FindVector writes a run of numbers (operands) into the stream. AttachPane appends a literal string such as "m\n", "l ", "h ", "c\n", "w\n" or "0 0 cm\n", plus the whole pane string at the start of the form. Only the first of those names is at least loosely tied to numbers. AttachPane suggests something about panes or UI attachment, and nothing at the call sites supports that. Every use passes a stream and a string of PDF operator text.

The need is readability. The fix is to rename the method to WriteText, so that each call reads as "write this text to this stream", and to update every caller. I am not changing behaviour. The bytes written, their order and the later CloneNetwork/FlateDecode step stay as they are. I also considered keeping AttachPane as a forwarding alias, or marking it obsolete. Callers span many namespaces: Annotations, Forms (which uses the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter), Graphics, Redaction and the XMP metadata writer. Leaving an alias would keep the confusing name alive. I would rather do one clean rename across all callers in the same change. If PdfTokenWriter is public API used outside the project, an obsolete shim may still be worth adding. That needs a look before I decide.

In this file the affected spots are several. One is the form setup that writes the pane and then, when the rectangle differs from the computed size, the scaling "cm" operator. Another is the line appearance: the line width "w", the move/line pair, and the final "l" plus the paint operator chosen from operators[paintNum]. The remaining ones are the two marker helpers. The arrow helper writes "m", "l", "l" and, only when rootName is false, "h" to close the triangle. The circle helper writes one "m" and four "c" curves built with SplitTerm. Each of these is a one-token replacement. I need to keep the string literals byte-for-byte identical, including the trailing spaces versus newlines. PDF operators need whitespace separation, and changing "l " to "l\n" would alter the output even if harmlessly.

Elsewhere the same rename touches several places. These include the redaction code that appends "\n" at the end of a content stream and the opacity command in another annotation. They also include the q/Q envelope around page content, the Type 3 glyph d0/d1 operators, and the graphics-state push/pop streams. The remaining ones are the form caption BT/Tf/Td/Tj/ET sequence and the xpacket header and trailer around the XMP XML. I will probably search the whole solution for AttachPane, including any reflection or string-based references and any other files this change does not already cover, so nothing is left calling the old name.

Edge cases are minimal because semantics do not change. One point I want to confirm is the encoding WriteText uses. It must be whatever AttachPane used. The XMP header contains the begin="" attribute and the id string, and it must come out exactly as before. If the method body is untouched and only the name changes, that holds automatically.

For testing, the strongest check is that the generated appearance streams are byte-identical before and after. Decompressed content of a line annotation with open and closed arrow ends and circle ends should match earlier output. The same applies to the square/rectangle annotation streams, a form button caption, and the metadata packet wrapper. A compile of the full solution with no remaining AttachPane references covers the rest.